With the two-layer clamp system (ZWEILAGIG_KLEMMSYSTEM), automatic rail laying sometimes puts two base rails on exactly the same line. Rail 2 sits on the last roof member, and the extra rails can land on that same member again. This happens both for rafters with portrait modules and for purlins with landscape modules. The duplicate costs material, inflates the parts list, and looks wrong in the drawing. After laying and automatic extension, no two rails of the same kind should overlap on one line. The expected rails for the two-layer case should no longer list rail 2 twice.

Today both placement loops for extra base rails, the rafter one over dachkonstruktionen and the purlin one over dachkonstruktionenTRAPEZ, work the same way. They add x_AbstandDerDachkonstruktionen to a running index and stop only once the index is greater than Count - 1. So the index Count - 1 itself is still accepted. That member is the last one, and it already carries rail 2. Whenever the step divides Count - 1, the loop lays a rail numbered from 3 on the centre of that last member, on top of rail 2. The comment above the rafter loop even says this outright for step 1. In the purlin case the step starts at Math.Max(Count - 1, 1), so if the search keeps that value, probably the very first iteration hits the last member. The current two-layer expectation shows the symptom: G:4400,1500-4400,4920 appears twice.

The cause is the bound, so I fix the bound. Both exit checks become greater-or-equal against Count - 1, so the loop covers only members strictly between the first and the last. I considered removing duplicates after all rails are laid. That would hide the off-by-one instead of fixing it, and it would also disturb the numbering that starts at 3. Tightening the comparison keeps the numbering and the centre-of-member placement as they are. I also rewrite both comments so they say the loop stops short of the last member.

Edge cases: both blocks sit behind a Count > 2 guard, so there is always at least one interior member. With step 2 and four members, index 2 still gets a rail and index 4 was never reached. With step 1, every interior member gets a rail and the last member no longer does. If the step equals Count - 1, the loop now exits at once and lays no extra rails, which is right, because rails 1 and 2 already cover both ends.

Laying correctly is not enough, because automatic extension can also push rails onto each other. In SchienenAutomatischVerlaengern, the search for the nearest construction at the field's left and lower edges requires testVerlaengerung > 0. A construction that straddles the edge gives a value of zero or below, so it is skipped, and the rail is extended to the next construction further out. That is past the edge for no reason. I drop that condition so a straddling construction wins the minimum. The result of zero or less then means nothing gets extended. I still need to check how the code after the search treats a non-positive minimum, to be sure it truly does nothing.

For tests, the ZWEILAGIG_KLEMMSYSTEM expectation loses the repeated G:4400 rail. I add a theory that runs both rafters and purlins every 800 mm, with the field's left or lower edge on the middle of one member. It calls SchienenHinzufuegen and then SchienenAutomatischVerlaengern. It then asserts that no two rails of the same ArtDerSchiene lie on one horizontal or vertical line with overlapping extents. That check covers both the laying bound and the extension change.